The ReadOptions enum carries trailing comments on some members that point at opaque numbered callers ("077's read", "name 145's spectrogram cache", "flag 043's…"). They explain nothing to readers and go stale. I want them gone so the enum reads cleanly, with every value left exactly as it is.

Today ReadOptions defines StandardizeToMillivolts, Default and Nothing as aliases of None (0). ZeroFillInvalidData is 1 << 0, OmitMissingValues is 1 << 5, and the remaining flags run up to FromLeft at 1 << 8. Several members end in comments that only cross-reference numbered consumers. They say nothing about what a flag means, and the same kind of annotation is being cleared from neighbouring enums like the windowing, scaling and CloudMode-related code. The useful documentation here is the XML summary on ZeroFillInvalidData, and that stays.

I am stripping the trailing comments on the StandardizeToMillivolts, Default/Nothing and OmitMissingValues lines without renaming or renumbering anything. Aliases must keep their values because callers compare against them and combine them as flags. The standalone comment line and the long trailing comment after FromLeft are the same style and still need a look, but I am leaving them this time. A quick test should pin the values. StandardizeToMillivolts, Default and Nothing must equal None (0). ZeroFillInvalidData must be 1, OmitMissingValues 32, and Calibrated 64.